Checking whether a dungeon field node leads to an open node can recurse without end, and overflow the stack, when linked nodes form a loop. Skipping only the immediate parent does not stop this. The check should finish on any map layout and still report correctly whether a gate or cleared stage is reachable.

Right now CheckHasOpenNode returns true for a GateNode. For a StageNode with StageTableData it returns whether the base stage is cleared. For any other node it recurses into each entry of linkedNodes, skipping only the ParentNode it came from. That guard works for trees and for two-way links between a pair of nodes. It fails for a cycle of three or more plain nodes, because the walk comes back around through a node that isn't the immediate parent and never stops.

I'll keep the existing two-argument signature so callers stay unchanged, and have it delegate to an overload that carries a HashSet of visited nodes. Only pass-through nodes need to be recorded, since gate nodes and stage nodes with StageTableData return at once. If a node is already in the set, the call returns false. Another path may still find an open node, so this does not change the result on acyclic maps. The ParentNode skip can stay as a cheap shortcut. A test should build a loop of plain nodes, both with and without a gate reachable from it, and check that the call finishes with the right answer.